The BalanceCatalogueTests test A_new_product_is_saved_and_registered_in_the_Pegaso_catalogue seeds a brand row, "Marca BCT", that the product-creation scenario does not need. The test should seed only the data the flow actually relies on, so its setup stays minimal and easy to read.

Right now the test inserts a supplier, "Proveedor BCT", and a brand, "Marca BCT", straight into the database. It then opens ProductFormfrm through NuevoProductoToolStripMenuItem_Click and fills the product name, category, seller SKU, tax-inclusive cost and price. None of the fields it fills refers to a brand. The brand row is probably left over from an older form or an earlier test design. It adds noise and leaves a stray row in the brands table on every run, so I want to drop that one insert and keep the supplier insert as it is.

Before I remove it, I still need to check whether the form or the save path needs at least one brand to exist. For example, a brand combo box that must hold a selected value, or a non-null foreign key on the product, would break the save once the brands table is empty. If that check holds, the test keeps pinning down the same thing: the product saves and is registered in the Pegaso catalogue without any brand seeded.